The kiln integration targets the wrong prefab. The clay and white-clay brick conversions are registered against a station named "CharcoalKiln", and the demo and tests look the kiln up by that name too. The game's kiln prefab is called "charcoal_kiln", so bricks don't smelt there. Registration, the demo script and the tests should all point at the kiln's real prefab name.

The plugin adds item_clay → item_clay_brick and item_claywhite → item_claywhite_brick conversions through ItemManager.AddItemConversion, with Station set to "CharcoalKiln". The demo script prints Game.Prefabs["CharcoalKiln"]'s Smelter.m_conversion and instantiates that prefab to smelt item_clay, item_claywhite and CopperOre. The kiln prefab in the game is named "charcoal_kiln". That mismatch is probably why the conversions never reach the real kiln. It is also why the scripted lookups point at a prefab the game doesn't have.

The smallest fix is to use the real prefab name everywhere. I could add some lookup that ignores case, but the name is an exact prefab key, so an alias would only hide the next mismatch. The Station string in the conversion setup and both Game.Prefabs lookups in the demo script need to change, and I'll update the printed headings so they match. In BrickWallsTests, the conversion-list assertion and the two tests that instantiate the kiln use Prefab("CharcoalKiln") and need "charcoal_kiln". Those tests should pin that the kiln's m_conversion holds exactly the two brick conversions. They should also pin that smelting drops matching bricks and that destroying the plugin removes the kiln patch. I'll grep for any other literal "CharcoalKiln" that still needs fixing.